The garage overlay is off by one against the game's car choice, which counts cars from 1. The highlighted car is the one after the car actually chosen, and clicking a car in the overlay picks the car before it; the first car maps to no car at all. The overlay should highlight and pick the same car the game drives, and its upgrade levels, costs and sale values must keep showing the chosen car's upgrades.

The bridge treats Game.chosenCarNum as a 0-based row index. It copies it into `selected` for the car rows, and the select handler clamps the requested overlay index to 0..total-1 and passes it straight to setChosenCarNum. The rest of the garage treats the number as 1-based, from 1 to the number of car prefabs, with overlay rows at chosenCarNum - 1. So the highlight runs one row late, and choosing row 0 stores car 0, outside the valid range. My fix is to convert at the bridge: `selected` becomes chosenCarNum - 1, and the select handler adds 1 after clamping, so the stored value stays within 1..total.

The upgrade rows read phpLogin.getUpgradePref(selected, i). Today that gets the right car only because `selected` is still 1-based. Once `selected` becomes a row index, that call must take Game.chosenCarNum directly, matching how the upgrade buy and sell code keys its prefs. If chosenCarNum is 0, meaning nothing is chosen yet, `selected` is -1 and no row should light up; I need to check that the row code handles that. Tests should cover three things: choosing overlay index 0 stores car 1, car 1 highlights row 0, and the upgrade levels shown are the chosen car's.